The report code that fills in job titles and the place of issue no longer builds against the current data classes. Lookups still compare values of mismatched types, and the city lookup matches on the wrong field. The build needs fixing so that positions and cities resolve to their names again in exported and previewed reports.

Today the position lookup parses mItem.ChucVu into the int mID and compares it with p.Ma. Ma in mChucVu now holds a string, so that comparison no longer compiles. I will keep the int.TryParse guard, so non-numeric ChucVu values stay untouched, and compare against mID.ToString(). I prefer this to comparing the raw ChucVu text because it keeps the existing rule that only numeric values are translated. The city lookup matches IDThanhPho against the NOICAP code, which defaults to "01". The code string belongs in Ma, so I match on Ma and keep the SingleOrDefault and empty-name fallback. The other report forms, which compare numeric IDs with string codes in the same way, need the same ToString treatment.

One edge case needs a check. Parsing drops leading zeros, so a ChucVu of "05" becomes "5" and probably misses a Ma stored as "05". A test should pin that a numeric ChucVu resolves to its Ten, and that an empty NOICAP maps to the city whose Ma is "01".